When a request arrives with a null or malformed Paragm1, two of these endpoints throw straight out of the method. The caller never gets the usual Response and no activity is logged. Bad input should come back through the normal error Response path and be logged like any other failure.

Right now both methods call JObject.Parse(body.Paragm1) before the try block. A null Paragm1 or invalid JSON throws outside the handler. The method never builds its "200" Response, and the activity log written further down is skipped. The comment above the call already says as much. The `parametersJSON == null` check can't help either, because JObject.Parse never returns null. An empty string fails inside Parse anyway.

The smallest fix is to move the Parse call inside the try. Then the existing catch handles parse errors the same way it handles everything else. I'll leave the dead null check alone and update its comment to say an empty string now comes back as a "200". I'll also drop the stale comment about Parse being outside the try. Other files have the same pattern and are getting the same move. A test should send a null Paragm1 and a malformed one, and check that each returns a Response rather than throwing and that the log entry is written.